The MA screens still open the old generic scratch pad, while the state-specific scratch pad is the one that should be used. Every MA scratch-pad call site should switch to it. The Schedule H2 control also carries a Name that does not fit the MA state screens and should be corrected. Otherwise the state's scratch pad behaviour and screen identification stay inconsistent.

Right now this Schedule H2 screen builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "MA", the table name, screen name, field name, field description and the record ID taken from mintRecordID. It shows that form modally and then checks whether a recalculation was asked for. The other MA screens do the same thing with the same six-argument shape. I am moving all of them to jalriFenStateScratchPad, keeping the arguments identical. The replacement probably has the same constructor and exposes gblnNeedToCallCalculation, because the call sites that follow still read it. I still need to confirm that for the class itself.

The designer code also sets this.Name to "EVSATRAScheduleH2". I am changing it to "OLTSTMAScheduleH2" so it follows the MA state naming. Anything that looks the control up by its old Name needs a check. A test should confirm that a scratch-pad button on Schedule H2 opens the state scratch pad with the same six values, and that the screen still recalculates when the pad asks for it.